Chart views keep reacting after their page is gone. When a bonus or consumption-details page is popped off the navigation, a later chart "Refresh" message still makes the popped page's web view load the new content. The bonus screen has a related problem: if it appears twice while the instants download is still running, the chart is built more than once when the download finishes. Popped pages should ignore chart refreshes, and one finished download should produce exactly one chart. This avoids wasted work and keeps dead pages from holding on to their views.

The bonus layouts (the Tablet and Caldabex variants) subscribe to "Refresh" with the literal string "HybridWebViewArea" as the subscriber object. Nothing owns that string, so popping the page cannot release the subscription. The handler keeps the layout and its CustomWebView alive, and every later refresh with that sender still reloads the popped view. The bonus view model has a second fault. It tries to drop its old "FinishLoading" handler with Unsubscribe<string>, but it subscribes with Subscribe<string,bool>. The type arguments don't match, so nothing is removed, and each OnAppearing during a running download adds another handler that builds the chart.

My plan is to make each layout subscribe as itself (this) and to fix the Unsubscribe type arguments. BonusPage then releases its layout in OnParentSet when Parent becomes null. I'm using the parent change rather than OnDisappearing because disappearing also fires when another page is pushed on top, and that page is expected to come back and keep refreshing. A null parent only happens when the page is actually removed. ConsumptionDetailsPage and its shared layout need the same treatment for "HybridWebViewCombo"; that code still needs a look to confirm how it subscribes today. The consumption view model's "FinishLoading" wait is also keyed by a string subscriber and never ends. I'll key it by the view model and unsubscribe once a true result arrives.

The tests should pin down both behaviours from outside the pages. A shared helper attaches a counter to the web view's LoadContentRequested, pops the page on the main looper, drains the main thread, and then sends a "Refresh" with the relevant sender. It returns how many loads the popped view received, and that must be zero. I'll run it against the details page reached from the consumption flow and against a freshly pushed BonusPage. There I'll find the web view through the "Content" view and "CustomWebView".

For the duplicate-handler case, the download-in-progress path only runs when Constants.IsServiceInstantaneousRunning is true, so the test sets it first. It calls vm.OnAppearing twice and sends one "FinishLoading" from "Instantaneous" with true. It counts "Refresh" messages whose sender is "HybridWebViewArea" and expects exactly one. The counter's own subscription must be removed before the assertion so it doesn't leak into later tests.